Across the codebase, case-insensitive regex matches are written with a redundant double cast, `(rx)(rx_i)"..."`. Other spots also carry casts the compiler already infers, such as `(int)` on a char or `(object)` in a ternary. This noise makes the matching idiom harder to read. The cleanup should leave behaviour unchanged, including the captured groups read afterwards.

The code in this file casts a string to `rx_i` and then to `rx` before comparing it with `==`. In the month mapping it also casts `quotedMonth[0]` to int before subtracting 65 or 77. Char minus int already gives an int, so the `(int)` can go and the month index comes out the same. The double cast only helps if the comparison operators are defined on `rx` alone. I am assuming `rx_i` either derives from `rx` or has its own `==`, `!=` and `-` operators, but that still needs a check. The call sites read `rx.D1`, `rx.D2` and `rx.Post` right after a match, so `rx_i` must fill the same shared capture state.

I will drop the outer `(rx)` at every call site, not just in this file. I will also drop `(object)` in the ternary that returns `CoreResult.NotAvailable` or a symbol. That one probably compiles only if `CoreResult.NotAvailable` and the symbol already share a type, so it needs a build to confirm. Tests should pin down a few things. A match should still be case-insensitive: "NONE" should still select proxy mode None. Captures should still be set: "90 s" should give D1 "90". The "^!error!nof!" reset should still produce NotFound, and "O" should still map to "MAR".